In GuildPVPUI's ranking list code, AddMemberItem tracks its position in MemberArray with a variable named `num`. That name says nothing about its role. The variable spans two loops: one fills and shows slots, the other hides the unused ones after. It should get a descriptive name so the method reads clearly, with no change in behaviour.

AddMemberItem declares an int set to zero and uses it as a shared cursor. The first loop runs while the cursor is below c_MaxGuildPVPSlotItem and below infos.Length. It calls SetSlot on each MemberArray entry and activates it. The second loop picks up from wherever the cursor stopped and deactivates the remaining entries up to c_MaxGuildPVPSlotItem. Calling it `num` hides that carry-over, and the carry-over is the whole reason it is declared outside both loops. I'm renaming it to `slotIndex` because it indexes MemberArray slots. I'm doing the same kind of rename in other files, such as `l` to `layer` and `str` to `translated`.

I'll keep the declaration outside the loops and leave the empty for-initialisers alone. Giving each loop its own counter would break the handoff from filling to hiding. When infos is null or empty, the cursor stays at zero and every slot is hidden, and that has to keep working. No logic, bounds or calls change, so a compile plus a quick check of the list with zero, few and many entries is enough.